The program is becoming a real COM local server. A COM client that calls a virtual interface name that nothing answers to should get the same NameNotDefinedException the program raises internally. It should not get a generic remoting or marshalling failure that hides the cause. The exception needs to survive the crossing to the caller intact.

NameNotDefinedException is currently a plain Exception subclass with only a message constructor. It carries no Serializable attribute and has no deserialization constructor. When it crosses a remoting boundary, the runtime probably cannot serialize it, so the caller sees a serialization error instead of the missing-name message. With the COM server now handing out USBHub8Interface objects to outside clients, this path matters.

The standard fix is to mark the class Serializable and add a protected constructor taking SerializationInfo and StreamingContext that just forwards to base. The class holds no fields of its own, so there is nothing extra to write in GetObjectData. The message-only constructor stays as it is. This needs System.Runtime.Serialization imported.

A test should round-trip an instance through a BinaryFormatter, or through an actual remoting call. It should check that the type and message survive. Whether other exceptions thrown across the interface need the same treatment still needs a look.